The request packet builder casts the zero literal when it initialises its two channel bytes. The casts are redundant and make the code noisier and draw analyzer warnings. They should go, and the packet bytes produced must stay exactly the same.

In CreateRequestPacket, roundChannel and middleChannel both start out as a byte holding a cast zero. The loops then toggle bits 0 to 3 with an XOR on a shifted 1 and cast the result back to byte. That later cast is needed, because the XOR produces an int. The first one is not: C# implicitly converts a constant int that fits in the byte range, so zero assigns to a byte without a cast. I drop only the initialiser casts and keep the casts on the XOR lines. The other files in this cleanup probably carry the same redundant pattern and need a look.

Behaviour must not change. A test should pin down the byte encoding. Flags 0 and 2 set should give 0x05 in the first byte, flags 4 to 7 should map onto bits 0 to 3 of the second byte, and with no flags set both bytes should stay zero.